The HTML report and invoice builder sits in a namespace and under a class name that are unreadable strings. Every report, chart and print helper has to refer to it by those names. Give the builder a readable namespace and class name so callers show what they depend on.

Right now this file wraps the builder for the club's logo block. GetLogoHtml and GetFactorLogoHtml both forward to laRM1N4ORjdir68EgsR.Gjkxbtb7w6 through a using of nbtiUw41lkyaL1yxHRU. Neither name tells a reader that this is the HTML page builder. The builder is a partial class spread over several files, so the namespace and class rename has to land in every part at once. Otherwise the parts stop merging into one class.

I'm keeping the method names such as Gjkxbtb7w6, tfJ4mlKH2o and leWxPSS5wL as they are for now. That keeps the change to a rename of the container only. Here that means swapping the using for EasyGameClub.Printing and calling HtmlPageBuilder. Every other caller needs the same swap, including the self-references inside the builder, a doc comment that names the class, and one part's redundant self-using. Some other callers still need a look. The build is the main test. A quick check that the logo HTML output is unchanged is enough.